When a cost code is created for a job and it is not in the standard table, the refusal should use the company's own term for that segment. For example, it should say "Phase '09-999' is not in the Standard Phase table." rather than a generic label. Users then see the wording they configured.

Creating a cost code runs through IJCCostCodeService.CreateCostCode. It takes the job and extra by ref, the code string, and the task security service. When the code is missing from the standard list, it throws a DataException. The message probably needs to take its noun from the company's section setup in CTL_TS_SECTIONS: field code 18, section "0", and the description in CNDESC. That is where a company renames "Cost Code" to something like "Phase". I still need to check where the service builds that message and whether it reads the configured description or hard-codes the label.

I'll pin this down with a test. It adds a CTL_TS_SECTIONS row for FLDCODE 18 with section "0" and CNDESC "Phase", then tries to create "09-999" on job "100", extra "A". The test asserts that the message starts with "Phase '09-999' is not in the Standard Phase table." I use StartsWith rather than Equal so that any trailing guidance in the message doesn't make the test brittle. Sibling tests in other areas check layout-driven formats in the same spirit.